The combined host currently serves only the device module. Settings and notifications still have to be deployed as separate services, even though both already exist as modules with their own startup classes and hubs. The goal is for this single host to also serve the settings module and the notification module. Each should keep its own route prefix, and its real-time hub should be reachable. The notification module's message consumers should run on the in-process bus so that notification events are handled here. Folding these in means one fewer deployment and keeps related modules in one process.

Right now the host registers controllers and loads the CalleTro.DeviceApiHub* assemblies from the base directory so the device module can find its handlers and sub-controllers. It adds the three base-station consumers to MassTransit with an in-memory transport, runs ConfigureModule for every registered Module, maps controllers, and then calls MapDeviceApiHub. Settings and notifications are never registered, so none of their routes, hubs or consumers exist in this process.

I'll follow the pattern the host already uses. The settings and notification Startup types go in through AddModule, with "settingsmodule" and "notificationmodule" as prefixes. That way ModuleRoutingMvcOptionsPostConfigure and the existing per-module ConfigureModule loop handle them with no extra work. I could also load them by assembly scanning, the way the device module is loaded, but that scan only matches CalleTro.DeviceApiHub*.dll. Explicit AddModule calls make it clear which modules this host runs. Next, NotificationEventConsumer and NotificationProductionEventConsumer go onto the same bus, because ConfigureEndpoints only creates endpoints for consumers that are registered. Then MapSettingsHub and MapNotificationHub are added next to MapDeviceApiHub. Both need usings for their extension namespaces.

Some things still need a check. The prefixes should match what clients expect. The hubs' paths must not collide with each other or with the device hub. The modules' DI registrations may overlap, for example two registrations of the same MediatR or options setup. The notification consumers may depend on services that only the notification Startup registers, so that Startup must actually be added. A test should start the host and check three things: a controller route under each prefix resolves, each hub's negotiate endpoint answers, and publishing a notification event on the in-memory bus reaches the matching consumer.